The note editor control has a few needless temporaries: a misspelled `resutl` boolean that only feeds an `if`, and a local copy of `CurrentNoteDetail` used once. They add noise without meaning. Clean them up so the code reads directly, with behaviour unchanged.

In the upload handler, the result of `uploadingWnd.ShowDialog() == true` goes into a local with the typo `resutl`. It is read once, as the `if` condition, so I can put the comparison straight into the `if`. In `FullScreenEditorOpen_Click`, `CurrentNoteDetail` is copied into `detail`, and only `detail.content` is assigned from `await noteEditor_txtContent.GetTNContent()`. Writing to `CurrentNoteDetail.content` directly reads more plainly.

There is one subtle point. The old local captured the object before the await, and the new code also reads the property before it, because C# evaluates the receiver of the assignment before the right-hand side. Even if `CurrentNoteDetail` can be swapped during the await, the content lands on the same object as before. Whether it is stable while the click handler runs does not matter here, so I do not need to check its setter. The comment about writing into the shared detail object before raising `FullScreenEditorToEdit` still holds. No tests are needed beyond confirming that uploads and full-screen opening still behave the same. Similar cleanups in the other files go along with this one.